The generated entity files for timers and test patterns each start with a long block of collection type aliases. Most of these aliases are never used. That clutters every file and makes the generated code harder to read and review. Each file should keep only the aliases it actually uses.

This file declares `Entity` as an alias for `Pro.Entity.TimersDocument`. It also aliases the whole set of collection types, closed over `Pro.Entity.ITimer`. Only `ValueCollection` and `ComplexMapCollection` (which maps to `MapCollection`) look relevant here. `ValuesCollection`, `ValueMapCollection`, `ComplexCollection`, `ComplexValueMapCollection`, `ComplexListCollection` and `TextCollection` appear to be emitted unconditionally, whatever fields the entity has. I'll remove those six and keep `ValueCollection` and `ComplexMapCollection`. I'm not sure the remaining code refers to `ValueCollection`, so that still needs a look. The same cleanup applies to the sibling TimersDocument, TestPatternDocument and TestPatternDefinition files. Those classes are also becoming partial and switching their sink field to `ChangeSinkLink`.

The risk is dropping an alias that some later part of a file still refers to. The build will surface that as an unresolved type, so a compile of every touched file is the main check. A test that regenerates these files could also assert that unused aliases are no longer emitted.